The track-window plotting code in the circuit tools is hard to read because its local variables carry placeholder names. In the session-data handler, a nullable point is called `tmpPoint`, a second point is `tmpPoint2`, and the coordinate arrays handed to the series are `xxx` and `yyy`. The split-marker code also reuses `tmpPoint`. Anyone reviewing or debugging the map drawing has to work out what each of these holds. The variables should get names that say what they contain. Behaviour, plotting output and memory handling must stay exactly as they are.

`TrackWindowSessionDataChanged` walks each session's index range from `nsdi.StartIndex` to `nsdi.EndIndex`. It calls `GetLatLongPoint` with the index passed by ref, and when a valid point comes back it collects X and Y values into two lists. It then copies those lists into plain double arrays and passes the arrays to `currentSeries.Add`. Along the way it tracks `itemMaximum` from the X values. The split-drawing code does the same lookup for each entry in `applicationFileData.Splits` through `Helper.GetLatLongPoint`, and it colours each marker lime, red or blue depending on `SplitType`.

The code works. The trouble is only in the names. `tmpPoint` is the nullable result of the lat/long conversion, reused on every iteration. `tmpPoint2` is a non-nullable copy of the first valid point. `xxx` and `yyy` are the final coordinate arrays. None of these names says what the value holds, so a reader has to trace each assignment to understand the flow. That matters most in this method, because the arrays are assigned in several places.

I'll rename the variables in place. `tmpPoint` becomes `latLongPoint` in the session handler and `splitPoint` in the split code. They are separate locals in separate scopes, so each can say what it means in its own place. `tmpPoint2` becomes `firstPoint`, since it only ever holds the starting point before the loop. `xxx` and `yyy` become `xValues` and `yValues`. I considered restructuring the method instead. For example, I could drop the unused early allocation of arrays when the data would exceed 85000 bytes, or drop the `Thread.MemoryBarrier`. Both look questionable. Those are behavioural choices about large-object-heap handling, though, and they need their own look, so I'm keeping this a pure rename. I'm also not changing declaration positions or types, so nullability and scoping stay identical.

The edge cases here are about not breaking anything in the rename. Every occurrence has to be caught: the early allocation, the null reset in the else branch, the reallocation to `entries`, the per-element writes, and the final `Add` call. Missing one would either fail to compile or, worse, leave a stale reference if another variable happened to share the old name. I need to confirm that `latLongPoint`, `firstPoint`, `xValues`, `yValues` and `splitPoint` don't clash with any existing locals, fields or parameters in scope. The surrounding code already uses `xList`, `yList`, `tempX` and `entries`, and the new names stay clear of those. Because these are all locals, no other file is affected.

Nothing outside these two methods should need to change. The `GetLatLongPoint` helpers, `splitSeries`, `currentSeries` and `trackPosition` keep the same calls with the same arguments. The comments "produce array of points" and "Free the lists" still read correctly after the rename.

For testing, a rename like this is best guarded by confirming output is unchanged. For a session containing a mix of valid and invalid points, the series should receive arrays of the same length with the same values in the same order. `itemMaximum` should match what it was before. Split markers should still appear at the same coordinates in the same three colours. A session whose first lookup returns null should still add nothing, because the guard on the nullable point is untouched.